In FillFromDifference, the walking cursor that steps from start toward finish is named t1. That name says nothing about its role, so the six unit loops (years, months, days, hours, minutes, seconds) are harder to read and review than they need to be. Rename the cursor so its purpose as the running position is obvious. Behaviour must stay exactly the same.

FillFromDifference copies start into a local and then runs six greedy loops. Each loop adds one unit at a time while the result is still less than or equal to finish, counts the steps, and carries the advanced value into the next, smaller unit. The logic is fine. The only problem is that the local is called t1, which suggests a second "t2" that does not exist and hides the fact that this value is the moving position between start and finish. I'll rename it to current everywhere it is used: the initial assignment, each loop condition, and each reassignment.

This is a pure rename, so no other logic changes. The comparisons stay as they are, the order of units stays as it is, and the counters years, monthes, days, hours, minutes and seconds keep their names. I'm deliberately not fixing the "monthes" spelling, to keep this change narrowly scoped. I need to make sure no stray t1 is left further down the method, since that would either fail to compile or bind to something else. Existing tests of FillFromDifference should pass unchanged. A useful one would pin down a start/finish pair that crosses a month end, to confirm the outputs are identical.